When a sale invoice is browsed and its items filled, the resulting line shows the "Погашение разницы" good, but the test does not confirm the line keeps the original item name ("Свеча"). Users need that name preserved on the invoice line, and the test should guard it.

The test browses a sale with GoodBrowsePerInvoice, calls FillItems, and checks the single resulting OrderEntry. Today it checks the item count, the code 500017, the good's name "Погашение разницы", that the good's type is in GoodTypes, the unit "шт" and the count 4.0. It never checks the line's own Name. So the line could show the generic "Погашение разницы" wording instead of the actual product, "Свеча", and the test would still pass. The good record and the invoice line are different things, and what the customer sees on the line should probably stay the product name.

I'm adding line.Name, expected to be "Свеча", to the same compared array, next to line.EdName. This keeps the existing one-assertion style, and a failure reports every field together. I don't assert on GoodData.Name being different, because that is already pinned. If FillItems or the browse step currently overwrites the line name with the good's name, that code needs adjusting elsewhere. I still need to check that.